The garage code that shows the selected car holds redundant temporaries. It fetches the same carList entry two or three times into separately named locals, one of them oddly named carPNoderef. This clutters the logic and hides intent. Behavior must stay identical: activate the car, set up its price buttons, record its name as SceneLoader.active_car, and show its level bonus.

The default-car setup and the selection loop follow the same pattern. Each fetches carList[index] into a local such as carScript, calls OnOff(true) on it, calls InitPriceButtons, and then pulls the same element again into a second local (carPNoderef or objRef) just to read car.name for SceneLoader.active_car. The level-bonus line already indexes carList directly, so the file is inconsistent with itself. The temporaries add no caching or safety. carObjGroup is probably a reference type, since OnOff is called on the copy and carList is then indexed directly for the level bonus, so both forms act on the same object. I plan to index carList directly at each use and match the existing levelBonusLB line.

Order matters. OnOff, then InitPriceButtons, then the active_car assignment must stay in that sequence in both places, in case InitPriceButtons touches state the later lines depend on. This matches the similar tidy-ups under way in the report and cloud-sync code. A test should check that after initial load and after switching cars, the chosen car is active, the others are off, active_car equals its name, and the bonus label is unchanged.